Serializing an expression with ExpressionXmlSerializer produces only the XML declaration, so whatever Visit builds never reaches the output. After visiting an expression, serializing should write that expression's XML, with the visited root node as the document root, so the output is usable.

Right now Serialize builds a fresh XDocument that holds only an XDeclaration and saves that to the writer. The element tree that Visit creates is never attached, so the output is an empty document. Visit records each element it builds in _lastAddedElement, which looks like the natural thing to hand to the document. However, it is set before base.Visit descends into the operands. For a binary node, the operands' visits overwrite it, so it ends up pointing at the last operand rather than the outer node.

I'll pass _lastAddedElement into the XDocument constructor as the root. In Visit, I'll capture the result of base.Visit and then set _lastAddedElement back to Parent before returning. That way the outermost node's element is the current one once its operands are done. I'm reusing that field instead of adding a separate root field. This depends on Parent being that node's own element again once base.Visit returns, which the class's design implies but which I should confirm. The doc comment on Visit should say this. Calling Serialize before any Visit would leave the root null, and that case still needs a look. A test should visit Add(1, 2), serialize to a stream, reload it, and check that the root's NodeType is "Add" and that BinaryExpression/Right holds "2".